SQLite data readers in the social tab are never closed after their read loops. Each readout of the 24-hour total and the daily chart, and several other queries, leaves a reader open until garbage collection. These readers should be released deterministically as soon as each loop finishes, so that stale open readers do not pile up against the database.

In this file, the 24-hour total and the chart readout each create a SQLiteDataReader with sqlite_cmd.ExecuteReader() and dispose the command right away. They then loop on Read() and never close the reader. In the first loop, each row overwrites the earlier values; in the second, rows are summed into chart_value with +=. Because the reader is never closed, it stays open on the connection until the finalizer runs. The same pattern probably repeats in the sibling files, so I am fixing them all the same way.

The smallest fix is to wrap each existing while loop in a using on the reader variable. The declarations and the early sqlite_cmd.Dispose() stay where they are, and moving the declaration into the using would be a wider edit for no gain. The using also closes the reader when ulong.Parse throws on a null or malformed column. The loop bodies stay as they are. A test should confirm that the summed chart values and the 24-hour total are unchanged, and that the reader is closed after the method returns, including when a parse fails.